The view model's explicit IStackupData implementation fails to compile. IStackupData now requires IsSymmetric and LibraryCompliance, and the data provider's Load now takes an argument. The stack-up should report the document's existing symmetry and library-compliance values, and template loading should work as before.

The view model implements IStackupData explicitly. Today it returns null for Branches, StackTemplates and TransmissionLines, and it has no members for IsSymmetric or LibraryCompliance, which the interface now requires. Symmetry and library compliance are edited per stack, not at the stack-up level, so I do not want this view model to invent values or keep its own state. Forwarding to Stackup.IsSymmetric and Stackup.LibraryCompliance keeps the document's current values when the data is pushed back. Returning false would silently clear them. I will add a short comment saying why these come from the document.

The template-loading path calls ddp.Load() on IFileStackupDocumentDataProvider. Load now takes a parameter, so I pass null. I still need to check in the provider that null means the default behaviour, so that loading a document template stays unchanged. A test should check that the IStackupData view of this model reports the same IsSymmetric and LibraryCompliance as the underlying stack-up, and that loading a template still reaches LoadDocumentTemplate when data is returned.